The player deserialization code is cluttered with casts that do nothing. Reads such as `(int)c_serializer.ReadInt()` or `(uint)c_serializer.ReadUInt()` cast a value to the type it already has. Readers have to stop and wonder whether a signedness or width conversion is going on, and in wire-decoding code that is exactly where real conversions matter. I want these redundant casts cleaned out of the Player deserializers, and the same pattern in pet data and Q&A message decoding, so that any cast left over means something. Decoding behaviour must not change at all.

The Player deserializers all read counts and fields from a `BinarySerializer`. Many of them wrap the result in a cast to the same type the method returns, such as `(int)c_serializer.ReadInt()` for the currency count `Num`, `titleCount`, the achievement `entryCount` loops, and `ScriptEnum`, `QueueIdx`, `States`, `ScriptIdx` and `Value`. Others are the trade board `messageCount`, the wing `typeCount`, and `Num` in the wing level block. In `DeserializeWingSysJinLian` the count is `(uint)c_serializer.ReadUInt()`. The assignments show the target types are `int` and `uint`. Nearby code already reads without the cast, for example `int DicNum = c_serializer.ReadInt();` and the `ReadUInt()` calls for currencies. So `ReadInt` probably returns `int` and `ReadUInt` returns `uint`, and these casts are identity conversions. I'll confirm the return types on `BinarySerializer` before touching anything.

Why bother? In decoding code a cast usually signals a deliberate reinterpretation: narrowing a 64-bit read, or switching between signed and unsigned. A fake one hides the real ones. Take the wing level block. `WingSystemUpExp` uses `ReadULong()` after a 32-bit level. If someone later swapped a read method, a leftover cast might silently convert instead of producing a compile error. Without the cast, a mismatched return type fails to build, which is the safer failure.

I'm deliberately not doing more than this. I could change the signed counts to unsigned, or add guards against negative values. That would alter behaviour, and this is meant to be a pure cleanup. The pet data comment notes that counts are read as signed ints, and zero or negative yields no entries. The loops here use `i < Num` with signed `int`, so that stays true, and it must remain so. The `uint Num` in `DeserializeWingSysJinLian` is compared against `int i`. Dropping the cast leaves that comparison's types exactly as before, so I'll leave it alone and not reshape the loop. The `(int)AchieveStates.eHaveFinish` cast on the enum is a real conversion and stays.

Edge cases mostly come down to making sure I only strip casts whose source and target types match. If any serializer in the other files has a `ReadInt` that returns `long`, removing `(int)` would be a compile error. That is loud, not silent, but I'll still check every call site rather than trust a blanket search-and-replace. Read order and count are untouched, so the stream offsets for every later field stay the same. That matters because these payloads are positional. Extra currencies, for example, are indexed by their order in the stream.

The same pattern exists outside Player. `PetData` reads its talent size with `(int)bin.ReadInt()`, and `MSGS2C_ASKANSWERINFO` assigns `answer.id` with `(uint)stream.ReadUInt()`. I'll clean those in the same pass, and probably sweep the rest of the message and data classes for identical redundant casts so the convention is consistent.

For verification, the build succeeding is the main check, because any non-identity cast I removed by mistake would surface as a type error. A test worth having round-trips a known byte payload through a few of these deserializers and asserts identical results before and after. Good candidates are currencies with extra entries, achievements with finished queues, and the wing JinLian list. It should also cover a zero count and a negative signed count, and assert that each produces empty collections.